The scene run still ends by pushing a crate's collider into the boost zone and printing "A crate's collider entered the boost: left alone". That step no longer belongs in this scene. The run should end at the fail-safe and follow report, and the header comment should say plainly what the game part covers.

Right now the run steps the engine with a `FollowPlayer` camera and prints the fail-safe line: the reversed-gravity state, the follower's position and `Rider.transform.position`. It then calls `CrateEnters(boost)` and prints the "left alone" message. That extra step mixes a non-rider object into a sequence otherwise driven by the rider. The header comment also says the trigger messages are sent "as the rider passes", which is more specific than it needs to be.

I'm dropping the crate call and its message outright rather than keeping them behind a condition. Nothing else in the run appears to depend on them. I'm also trimming the comment to just "the trigger messages". `CrateEnters` may now have no callers, so I still need to check whether to keep or remove it. A test or output check should confirm that the run's last line is the fail-safe/follow report and that the crate message never appears.